The curve point-drop solver breaks when one curve is queried from several threads at once, and the closed-range parameter fix-up overwrites a lone parameter with the range's Max. Point drops should be thread-safe, and a single-parameter list should stay unchanged.

Each IwCurve lazily creates its own IwLocalSolve1d in the non-serialized bdx field. If two threads drop points onto the same curve, they share that solver and step on each other's state. The extrema function object the solver evaluates is already one per thread, so I will make bdx a [ThreadStatic] static to match. Each thread gets its own solver, and no curve keeps a solver alive. The catch is that one thread's solver now serves every curve that thread touches. I still need to check that the point-drop path fully re-initialises the solver on every call and carries nothing curve-specific between calls. The lazy creation also has to handle the field being null the first time on every new thread, not only once per process.

The closed-range fix-up compares parameters.FirstElement with parameters.LastElement. When there is only one parameter, those are the same element, so the test always passes and the lone value gets replaced by naturalInterval.Max. An empty list also shouldn't reach FirstElement at all. Guarding with parameters.Size > 1 keeps the push-to-Max step for real wrap-around cases only. Tests should cover a single parameter kept as-is, a list whose coinciding ends is still pushed to Max, and concurrent point drops on one curve.